The Labels tab's code all sits in one class file, and that file is getting too big to work in. Search, document details, file actions, auto-label and label import need a home of their own. They should live apart from the verb entry points while staying one class, so callers see no difference.

Today LabelsTab is a single UserControl class with static verb entry points: RunLabelVerb, RunCommentsVerb and RunAutoLabelVerb. It has no explicit constructor. I want to move the search, document-detail, file-action, auto-label and label-import work into a second file. Making the class partial lets both files share one type without a wrapper or helper class. That keeps every member's name and access as it is, so callers of LabelsTab.RunAutoLabelVerb probably need no edits.

I move RunAutoLabelVerb, unchanged, into the new partial file. I also add a public parameterless constructor that calls InitializeSearch, which lives in that file, so the search part gets set up when the tab is built. Both partial declarations have to agree on namespace and accessibility. Only one of them should name the UserControl base. A test should check that the tab still builds and that all three static verbs can still be called from outside.